In CarMovement, the cooldown timestamp for the boost is called "nextDodge", even though it gates Boost() and is set from boostDelay. The name misleads anyone reading or extending the boost logic. It should say what it tracks. Boost behaviour itself must not change.

Right now Boost() checks whether Time.time is greater than a private field named nextDodge and whether "Jump" is held. If both hold, it starts the cooldown on the object found as "BoostBar_Fill". It then sets nextDodge to Time.time plus boostDelay and applies an impulse of boostSpeed along transform.forward. The field is probably a leftover from an earlier dodge mechanic. It sits right after boostSpeed and boostDelay, so the mismatch stands out. I'm renaming it to nextBoost so it pairs with boostDelay.

The field is private and not serialized, so renaming it loses no Inspector data. No other file needs to change, but I'll still search this class for any other use of nextDodge before calling it done. The comparison stays strictly greater-than, and the update uses the same expression as before, so the timing is unchanged. A test, if one is written, should confirm that a second boost within boostDelay applies no extra force and that one after the delay does.